When two callers register objects for a machine that has no entry yet, each can create its own object table. The second one overwrites the first, and objects already added to the first table are lost without any error. Removing an object is also not consistent while other threads use the same table. Per-machine object tracking should keep every added object and stay consistent under concurrent add and remove calls.

Today AddObjectToMachine calls GetObjectListForMachine. When it gets null, it builds a new synchronized Hashtable and, while holding openObjects, stores it under the machine key. The null check runs outside that lock. So two threads can both see null, and each stores its own table. Whichever store comes later wins, and anything the first thread put into its table disappears. The smallest fix is to look the table up again inside the lock on openObjects and keep an existing table if one is there, using the new table only when the entry is still empty. I'd rather keep the cheap lookup outside the lock for the common case than move the whole method under the lock. This assumes GetObjectListForMachine does not itself take a lock in a way that could conflict here; that still needs a look.

The remove path calls ContainsKey, then reads the entry, then calls Remove. Each call on a synchronized Hashtable is atomic by itself, but the three together are not. Another thread can remove the key between the check and the read, and oi then ends up null when it is dereferenced in the log. Wrapping that block in a lock on lstObjects.SyncRoot makes it one step. A test should run concurrent adds for a brand-new machine and check that all objects are present afterwards.